The role-entry manager and several SDK connectors and UI classes open, close and query main-menu, scene-loading and system-setting windows using bare integers such as 0, 1, 4, 5 and 7. A reader cannot tell which window a call refers to without looking up the module definitions, and a renumbering would silently break these call sites. Every such call should name the window it means, such as role select, role create, login, login queue or main, with no change in runtime behaviour. Login, role select and create, and scene-loading flows must work exactly as they do now.

In this manager, every open, close or lookup of a main-menu window goes through SteinModuleManager with a numeric UI id. The back-button path checks GetOpennedUi for id 4 and calls SelectCharacterUI.OnCloseClick, or for id 5 and calls CreateCharacterUI.OnCancel. The login response handler closes id 7, the limiter or queue window that ProcessLoginLimmterInfo may have opened. It then opens 5 when there are no roles and 4 otherwise. The relogin alert opens 1 before calling BeginSDKLogin. The queue message opens 7 with the message. Role deletion picks 5 or 4. The enter-game path opens scene loading 0 and closes main-menu 4, 5, 1 and 0. Even the existing comment explains the ids as "(1,5)" and "(1,4)", because the numbers are meaningless on their own.

The problem is readability and fragility, not a fault in behaviour. The casts make the pairing visible: id 4 has to be SelectCharacterUI and id 5 has to be CreateCharacterUI. Nothing in the call ties the number to the window, though. XBModuleDefine.DefineMainMenu already exposes named ids, and some call sites elsewhere, for example the MSdkConnecter relogin path, already use UI_LOGIN and SELECT_ROLE next to a bare 0. So the codebase is half-converted, and that is worse than either extreme.

My plan is to replace each literal with the matching named id. For the main menu that is UI_MAIN for 0, UI_LOGIN for 1, SELECT_ROLE for 4, CREATE_ROLE for 5, UI_ANNOUCEMENT for 6 and UI_LOGIN_QUEQUE for 7. For scene loading, 0 becomes DefineSceneLoading.UI_MAIN. For system settings, 4 becomes DefineSystemSetting.UI_ACOUNTBIND and 0 becomes DefineSystemSetting.UI_MAIN. I am keeping the existing spellings UI_ANNOUCEMENT, UI_LOGIN_QUEQUE and UI_ACOUNTBIND. Renaming them would reach into every other user and mix a cosmetic rename into what should be a mechanical substitution. I am also leaving the control flow alone, including the repeated GetOpennedUi lookups, so that the change can be reviewed as pure substitution. The CallModule(…, 2, null) in the Dalderex connector is a call id, not a UI id, and I am not touching it here.

The one real risk is a wrong mapping. Before swapping I need to confirm in the module definitions that each named constant actually holds the literal it replaces. If SELECT_ROLE were not 4 or UI_LOGIN_QUEQUE were not 7, the manager would quietly open or close the wrong window and the casts to SelectCharacterUI or CreateCharacterUI would yield null. I also need to keep each module's constants with its own module id. A DefineMainMenu constant paired with DefineSceneLoading.MODULE_ID would compile and still be wrong.

The same literals appear outside this manager. The Dalderex connector uses them for terminate, quick login, account bind and relogin. CreateCharacterUI uses them when closing the main-menu windows and checking whether role select is open. MSdkConnecter uses them on shutdown and relogin. All of these get the same treatment, and a project-wide search for OpenUI, CloseUI, IsOpen and GetOpennedUi called with a numeric second argument should show what else remains.

A test should pin down that behaviour is unchanged. It should assert the values of the named ids (DefineMainMenu UI_MAIN 0, UI_LOGIN 1, SELECT_ROLE 4, CREATE_ROLE 5, UI_ANNOUCEMENT 6, UI_LOGIN_QUEQUE 7; DefineSceneLoading UI_MAIN 0; DefineSystemSetting UI_ACOUNTBIND 4, UI_MAIN 0) so that a later renumbering is caught. Where the harness allows, it should also check that a login response with an empty role list opens the create window, a non-empty one opens the select window, and entering the game leaves select, create, login and main closed with scene loading open.